The Windows kiosk always opens straight to the target page, and it ignores several settings the server already manages. An unpaired device gives no on-screen pairing code to enter on the server. The navbar settings (title, logo, colours, background image) are never shown. The screensaver settings do nothing: the page stays up however long the kiosk sits idle. When the server reports the device is paired, the kiosk only logs it. The Windows kiosk should behave like the other kiosk clients: show the pairing code until paired, then the page under the configured navbar, with the screensaver on idle.

Today the Loaded handler applies the kiosk lock, installs the input hook, points the WebView2 at Settings.TargetUrl and starts the sync service. ShowSettings does only the URL and the lock. The DEVICE_PAIRED command just writes a log line, and the admin tile that toggles pairing saves the flag and re-registers without touching the screen. The navbar and screensaver fields on KioskSettings are read nowhere here, and the device ID appears only in DeviceInfo. Those are the gaps.

I want one place that reflects the whole of the current settings, so ShowSettings grows to cover the navbar, the idle timer and the pairing state. Loaded then calls ShowSettings instead of repeating part of it, and the callers that already use ShowSettings get the new parts for free. Visibility gets its own ShowPage. It runs from ShowSettings, from DEVICE_PAIRED, from the pairing toggle and from every screensaver change, so those four paths always agree. The pairing code is the last six characters of the device ID in upper case, because that is the suffix SyncService puts into the device's name and what the operator will look for on the server. I should confirm that the XAML already has Navbar, PairingPanel, TvPairingCode, the screensaver panel and its MediaElement, and that InputHookService raises Activity and SyncService exposes ScreensaverActive and SendScreensaverState.

The main trap is airspace. The WebView2 is a native child window, and WPF cannot draw on top of it. A pairing panel or screensaver simply layered over it would stay hidden behind the page. So ShowPage sets the WebView2 to Hidden whenever the pairing panel or the screensaver shows. It uses Hidden rather than Collapsed so the page keeps its layout and state underneath.

For idle detection I use a DispatcherTimer that the global input hook restarts on each activity. The hook already sees all input system-wide, so it is better than watching WPF input events, which the WebView2 would swallow. The timer is stopped and left off when ScreensaverEnabled is false or ScreensaverTimeoutSec is zero or less. Any activity while the screensaver shows dismisses it, then restarts the timer. SetScreensaver stops the timer itself, so the timer doesn't tick again while the screensaver is already up. The video loops by rewinding on MediaEnded, because MediaElement has no loop flag. A missing or non-absolute ScreensaverVideoUrl leaves a plain black panel. Failures are logged. Each change updates SyncService's flag and sends the state to the server.

The navbar is collapsed when disabled. When enabled, it sets the title, the text colour (white if none is given), the logo, and either a background image drawn with UniformToFill or a background colour. Server-supplied colours and URLs can be malformed. BrushConverter throws on a bad colour, so that is caught, logged and dropped. Image URLs that don't parse are logged and skipped. BitmapImage downloads asynchronously, so download and decode failures are logged through its events and not by a try block.

A test should pin down the visibility rules. When unpaired, the pairing panel shows with the right code and the web view is hidden. When paired, the page shows. The web view is also hidden while the screensaver is active. The idle timer never starts with the screensaver disabled or the timeout at zero or less. Activity ends the screensaver and reports the state. DEVICE_PAIRED swaps the pairing panel for the page. I'd also check that a bad navbar colour or image URL only logs.